The data-access class for group check-ups still carries a client lookup for import lists that searches by name, archive number or identity card, optionally within one group. It is no longer wanted in this class. It should be taken out so the class holds only the group queries it is meant to serve, without an unused lookup to maintain.

Today GetGroupClients builds a select over kh_client with left joins to kh_client_info, jb_sex_lst, kh_marriage_type and tt_groups. It returns cid, ccode, name, sex_name, an age computed with timestampdiff against sysdate, marriage type, identity card, the mobile code as phonenumber, and group_name. The filter is "? = 0 or i.group_id = ?", so a groupId of 0 means every group. It then matches the text with like against name, ccode and identity_card, and it orders by cid. This is a client search for an import list, which sits outside the group billing and payment queries that the rest of the class handles, such as the pay-detail query just above it. The method is to go, along with its summary comment and the stray blank line before it.

The change lies only in this file, so before I remove the method I need to search the project for callers of GetGroupClients. Any caller would break the build, and it probably has to switch to a client query kept elsewhere. The group queries above keep their behaviour. A test should confirm that the project still compiles and that the pay-detail query by group still returns the same rows.